The HEVC decoder descriptor currently declares that it should be avoided during format probing. Because of this, HEVC streams are probably skipped or misdetected when probing inputs. The HEVC decoder should take part in probing like other ordinary video decoders so that HEVC content is recognised reliably.

The hevc class, a VideoDecoderBase, describes its capabilities through constants. ConstGeneralCaps currently combines DR1, Delay and AvoidProbing. AvoidProbing tells whatever consults these caps to keep this decoder out of stream probing. That is wrong for HEVC: it is a normal software decoder, and excluding it from probing probably leaves codec parameters undetermined for HEVC inputs. The fix is to drop AvoidProbing and keep DR1 and Delay as they are. Nothing else in the descriptor changes. ConstFlags1, the key "hevc", the description, the Frame and Slice threading caps and the empty hardware device list all stay the same. I am not adding a probing-specific override because the caps flag already controls this behaviour.

I still need to check where AvoidProbing is read, and whether other decoders rely on the same flag in ways that make HEVC's entry look deliberate. A test should assert that the HEVC descriptor's general caps are exactly DR1 | Delay, and that a probe of an HEVC sample now selects and uses this decoder.